Code reaches the shared application context through many differently named static members: ot, obs, MainView, Varausnakyma, Varaajakanta, ReservationBook and others. Each one is a separate alias for the same live context. Callers should instead reach it through one consistent entry point, so null checks and refreshes behave uniformly and the code stays readable.

In this form, the list-deletion handler and the view-refresh path guard on AppContext.ot before calling paivita(). The column-width handler calls AppContext.ot.HidePanel() without a null check. Other forms reach what appears to be the same context through other names: obs, MainView, Varausnakyma, bokkaaBrivavikForm and varauksenMuokkaus. That makes it hard to tell whether these are one object or several, and each alias has to be kept in sync. I'm switching every caller except the debug hotkey to AppContext.Instance. I'm not keeping the aliases as forwarding properties, because that would leave the confusion in place.

The existing null guards stay as they are. The unguarded HidePanel call keeps its current behaviour, so that needs a separate look. The Settings setters rely on a null check while settings load before the context exists, so Instance must still be null at that stage. The debug hotkey goes through MainForm.Instance instead. A test should check that paivita runs when the context exists and is skipped when it is null.